When the local receive port is already taken or cannot be bound, the UDP communication class misbehaves. Initialisation reports success, but the receive side silently never works. Shutting down can then crash or hang, because it tries to close a receive client that was never created. The binding failure should be reported, initialisation should still complete, and later shutdown should be clean.

At present the init routine creates the send client, sets myReceiveRun and starts the background receive thread. The receive client on mylocalPort is only created inside ReceiveThreadData, on that thread. If binding throws there, the exception escapes the thread method, the thread dies and myReceiveClient stays null. The stop routine sees a non-null myReceiveThread and calls myReceiveClient.Close() unguarded, which throws a null reference. There is also a race: stop may run before the thread has assigned the client at all. Then it either closes nothing or closes a client the thread is still about to use, and the busy-wait on ThreadState.Stopped can spin.

I will bind the receive client synchronously in init, before the thread exists. A failure is caught and written to the console, matching how the receive loop already reports errors. The thread is started only if the client exists. I will keep myInited set either way, so sending still works without receiving. Stop guards Close with a null check, and it only waits when a thread was started. Tests should cover init with the port already occupied: no thread starts and stop returns without exception. They should also cover a normal start followed by an immediate stop, which should close and join cleanly.